In the NGUI drop utility, the cached factor that turns a drag point into world space is stored in a field called `TestNum`. The name suggests leftover debug code and hides what the value does. It should get a name that states its purpose, with no change in behaviour.

The conversion method in `DropUtilityByNGUI` falls back to `Camera.main` when `Cam` is unset. It then lazily computes a scale factor as the UI root's x local scale times the camera's orthographic size. That value is cached in a private float and multiplies both x and y of the incoming point. The laziness hinges on the check against zero. The logic is sound, but the field is named `TestNum`, which looks like a debugging leftover and says nothing about its role. I'm renaming it to `DragScale` because it is exactly the scale applied during dragging.

This is a pure rename. The lazy computation, the zero sentinel and the output stay the same. One side effect is left as it is: if the product really is zero, it gets recomputed on every call. The field is private and not serialized, so no inspector data is lost. Other references elsewhere still need a quick search. A test should confirm the returned vector matches the previous values for a given root scale and camera size.